When the lobby's board game indicator asks for the infinity challenge feature (OpenInfinityChallengeFeatureEvent, with OpenActiveBoard set), nothing takes that ask and turns it into screens. The player should get the running board game's map over the lobby and, when asked, the board currently being played, opened in its panel with the right board and wheel. From the panel's map button they should get back to the map, and the map's close button should close everything. With no board game switched on, or no game state loaded, the ask should open nothing. The lobby tests should cover this flow end to end.

Today the lobby tests build a container with the infinity factories, the resolver and InfinityFeaturedConfig. They check the map on its own: its board buttons' states and the timer text. Nothing in the tests sends OpenInfinityChallengeFeatureEvent. Nothing ties the map screen, the board panel and the wheel into a single feature that opens and closes as the player moves between them. I am adding a controller in the InfinityChallenge Base namespace that listens for the event and owns the Map and BoardPanel. This test file has to resolve that controller and drive it.

I keep the controller thin and hang it on the existing BoardGameUiControlFactoryResolver, not on a concrete four-elements factory. The resolver already decides which infinity factory applies, and the indicator has no reason to know which realm is live. The Game property holds the server-derived state, and the controller uses it to pick the first location that is not completed and its active board. When the resolver's factory is null or Game is null, the controller only logs and returns. That gives the no-op case for free.

For the container, I register the controller itself. I also register ComponentManager as IComponentManager, because the controller takes it in its constructor. The board panel and wheel probably need it for their scene components. Both registrations are probably needed for resolution; I should confirm that ComponentManager has no further dependencies the test container lacks.

The blank-scene provider needs three more scenes: the air realm board scene (Boards/sceneBoard_3), the 16-wedge wheel scene, and the board-common panel scene. I give each one only the nodes the UI controls look up. That means bgSound with play and mute states, startSpotAnim with playerHolder, wheelSound and wedge_1..16, the contentScale bounds node with boardHolder, wheelHolder, the spin and stop buttons, the close, map and skip buttons with their children, and prizePanel with boardRewardTitle in the AirRealm and FireRealm states. If the controls' lookups differ from this, the test fails loudly, which is what I want.

The new test covers several edge cases. First it sends the event before the feature flag is on and asserts that Map stays null. Then it enables BoardGameInfinity and builds a game with one location, id 18, holding every board type with 16 segments. Progress marks the first three boards COMPLETED, the fourth IN_PROGRESS and the rest LOCKED, so the active board is board 3, the air realm. The event with OpenActiveBoard must then put both the map and the panel into game.Children. The boardHolder must contain exactly one InfinityGameBoard3UiControl and the wheelHolder exactly one Wedge16WheelUiControl. The reward title must be in the AirRealm state, and the map's bgSound must be muted while the panel is up.

Next the test presses the panel's mapButton. BoardPanel must become null, the panel must leave the game's children, and the map sound must go back to play. Clicking the map's board button must reopen the panel. Last, the map's closeBtn must null both Map and BoardPanel and remove both from the game, proving the board closes with the feature. The test disposes the controller so its event listener doesn't leak, and deletes the temp scene folders. Handle fires OpenAsync without awaiting it, so the assertions rely on the null synchronization context and the factories completing synchronously. That is worth keeping in mind if the test ever turns flaky.